The definition-loading loop in ScriptLevel1 is hard to read because its locals have meaningless names. The variable that holds the current section name from a "marker" row is just called `work`, and the counter that numbers directory entries is `work6`. Anyone following which section a row belongs to, or where the trailing number in a directory entry comes from, has to trace these by hand. Please give them names that say what they hold, as the system-menu loader already does for its section name. Parsing, the stored definitions and the directory numbering must stay exactly as they are.

The loader walks the definition text row by row, splitting each into `txtcolumn`. A row whose first column is "marker" sets the current section from `txtcolumn[1]` and stops when that value is "scenario". Every other row is routed by an else-if chain that compares the section against "layer", "directory", "cg", "cgchara", "msgwindow", "msgtext", "decolation" and "sound". Today that section lives in a string called `work`. The directory branch appends a running integer, `work6`, to each `sinadir` entry after `txtcolumn[2]`, `txtcolumn[3]` and the `KUGIRI` separators, then increments it. The cg, cgchara, msgwindow, msgtext, decolation and sound branches also write the section back into `txtcolumn[0]` before joining the row into `sinadef`.

The code works. The problem is that `work` and `work6` sit next to `work2` through `work5`, which really are scratch values, so nothing tells the reader that `work` is the section state that persists across rows, or that `work6` is the directory index baked into stored values. The system-menu loader already compares a local named `marker` in its own definition loop. Using `marker` here matches the concept across files, and `dircnt` says plainly that it counts directory rows.

I am keeping this to a pure rename and leaving the structure alone. Turning the else-if chain into a switch, or splitting each branch into its own method, is tempting, but it would mix a behaviour-neutral readability fix with a restructuring that needs its own review. I am also leaving `work2`, `work3`, `work4` and `work5` as they are. They are short-lived temporaries, such as `work2` as the `TryParse` out target, and renaming them adds churn without much clarity.

Correctness here depends on catching every occurrence. That means each comparison in the chain, the assignment from `txtcolumn[1]`, the "scenario" check, and each `txtcolumn[0]` write-back in the branches that have one. A missed comparison would still compile only if the old name were still declared, and since I am removing the declaration, the compiler will flag any leftover. I still need to confirm that nothing else in the method declares `marker` or `dircnt`, so the new names cannot collide or shadow. The initial values carry over unchanged. The section starts as `string.Empty`, so rows before the first marker fall through every branch. The directory counter starts at 0, so the first directory gets index 0 as before.

Nothing outside this method should need to change, because both are locals. The `sinadir` and `sinadef` keys and value formats, including the decolation key built from the literal "decolation" plus `txtcolumn[1]`, stay byte-for-byte the same. That matters because later code splits those values on `KUGIRI` and probably reads the trailing directory number.

To pin this down, I would load the same definition text before and after the rename and compare the resulting `sinalayer`, `sinadir` and `sinadef` tables for equality. The fixture should include several directory rows so the running index is checked in order, and at least one row of each section type so every branch is exercised. It should also contain rows before the first marker line, confirming they are still ignored, and a "scenario" marker followed by more rows, confirming reading stops at the same point.